After sending draft invoices or replying to an incoming invoice (accept, reject, archive and so on), the lists are not refreshed. The draft grid still shows invoices that were already sent. Errors during the refresh are swallowed silently. Both lists should update after each action, and any real failure should show up as an error message.

Today each action handler opens the wait form and loops over the selected rows. It then shows the confirmation and calls btnSorgula_Click while the wait form is still open. That query handler closes the wait form itself, and it probably opens its own as well, so calling it from inside another handler conflicts with the open form. The query's catch (Exception) block is empty, so whatever goes wrong leaves the grid stale with no sign of a problem. My plan is to close the wait form myself just before each refresh. In the finally blocks I switch to CloseForm(false), so that closing a form that is already closed does not throw, while an error partway through the loop still gets its form closed. I prefer this to making the query reuse an open form. I also want the query's catch to show ex.Message in a message box titled "HATA" instead of hiding it.

The draft-sending handler needs the same close-before-refresh change. The tests should check two things. After btnGonder, the grTaslak data source must have no rows, which proves the refresh really ran. After btnRed, no shown message may start with "HATA". That assumes the test's message capture records the title first, which I still need to check.